The encode and decode methods of our message bodies, including ItemListMessage2 and several sibling messages, wrap almost every field in a cast to the type it already has, such as (Int16)this.Slot or (UInt32)msg.ReadUInt32(). The noise hides the few casts that actually matter and makes the field-by-field pairing between _encode and _decode harder to review. Drop the casts that do nothing, keeping only those that change a value's type. The bytes on the wire must stay exactly the same, because the encode and decode sides have to match line for line.

In ItemListMessage2, _encode writes each field through msg.WriteDate, almost always behind an explicit cast: (Int16)this.Slot, (UInt32)this.Count, (Int64)this.Discount, and so on. _decode does the same thing in reverse, casting results like msg.ReadInt16() to Int16 before assigning them. Booleans go out as (byte)(flag ? 1 : 0) and come back as ReadByte() == 0 ? false : true. The unsigned 64-bit fields Price, ItemId, Expiry and TemplateId go out through a (long) cast, which the comment describes as the same eight bytes. SessionInfoMessage, ChatHistoryMessage and TradeOrderMessage follow the same pattern.

Most of these casts convert a value to the type it already has. They add nothing, and they make it hard to see the casts that do real work. So I'll remove every identity cast and leave the two kinds that change a type: the bool-to-byte conversion and the (long) reinterpretation of the UInt64 fields. The (long) casts probably exist because WriteDate has no ulong overload, or because the wire format is defined as signed. In either case, removing them could change which overload is called, so they stay.

The risk is on the encode side. WriteDate is overloaded, and the cast currently chooses the overload. If a field is declared with a different type than its cast, say Slot is an int while the code casts to Int16, then dropping the cast silently picks a different overload and changes the field's width on the wire. That would break every message after that point. Before removing any encode cast, I need to check each field's declared type against the cast it currently has: Slot, Quality, Stack and Grade as Int16; Count, Weight, RequiredLevel and SellPrice as UInt32; Category as ushort; Discount and Bonus as Int64; Durability and Cooldown as Int32. Where a field doesn't match, the cast has to stay, or the field type needs a separate decision.

The decode side is lower risk. If ReadInt16 returns short and the field is short, the assignment compiles without a cast. If the field were narrower, the compiler would refuse an implicit conversion. If the field were wider, a cast to the read type would have been the identity anyway, so the stored value wouldn't change. Some decode lines cast to ushort and others to UInt16; these are the same type, so those can go too.

The same cleanup applies to SessionInfoMessage, ChatHistoryMessage and TradeOrderMessage, with the same rule: the (long) casts on ulong fields and the bool-to-byte writes stay. ChatHistoryMessage has a comment saying the other 64-bit fields are "cast directly". After this change they're no longer cast, so the wording should say they're written directly. The string fields go through _writeString and _readString and aren't affected. The remaining message types get the same treatment and the same check of each field's declared type.

For tests, the key property is that encoded bytes don't change. For each message, I'd fill every field with values that stress signedness and width: a negative Int16, UInt32.MaxValue, an Int64 minimum, and a UInt64 above long.MaxValue so the (long) reinterpretation is exercised. I'd then compare the encoded output's length and contents against bytes recorded before the cleanup. A round-trip through _decode should return every field unchanged. A boolean byte of 2 should still decode as true, as the comments require. A length check alone would catch the most likely failure, a field that changes width because a different overload was chosen, but comparing full bytes also catches sign or ordering mistakes.